When the app is paused and later resumed while a box game is running, there is no coverage showing that the game comes back paused. The pause board should be showing and game time should be stopped, so play does not carry on unattended. That behaviour needs a test.

The test file already has a helper, Hub(world, 15), that sets a player up with fifteen cleared levels, and a test showing the box game stays locked until then. What it lacks is a check of how a running box game handles the app being backgrounded. I want a test that reaches a live box game the way a player does. It goes to the box game from the store, dismisses the speed board, presses play and then start. It then uses the world's pause, wait and resume steps to simulate leaving the app and coming back.

After resuming, the test should assert that Option/pause is active in the hierarchy and that Time.timeScale is exactly 0. Checking both matters. A visible board with time still running would let the game go on behind it. A zero timeScale with no board would leave the player looking at a frozen game with no way out. If the box game does not handle the app pausing yet, its handler probably still needs a look and a fix.